Several narrow tests duplicate what the end-to-end tests in this file already exercise and are being dropped. Their distinct checks must not be lost: the refused-login error code, and that no hub client settings remain in the registry after a token request. The HMAC sync test is also flaky, because the last-sync time can land in the same second.

The refused-login path here already checks `Success` and the "SERVER_STATUS_CODE_AUTH_1001" response. The standalone credential-enrollment test that is going away also asserted `ErrorCode` equal to 1, so I am moving that assertion onto `refused`. Likewise, the hub token test that is being removed checked that `Constants.HUB_CLIENT_SETTINGS` is absent under `REGISTRY_LOCATION_HUB_COMMUNICATION` after a token request. The IPC test that calls `tunnelIpcClient.ProcessHmacTokenRequest` and expects "TokenFound" is the natural place for it. I open the key read-only and assert the value is null, so leftover settings after a successful request fail the test.

In the `BradaDorModel` test, I capture `GetLastSyncTime()` and then run `ProcessHmacTokenRequest`. The sync time is stored only to the second, so a fast run can record a new sync in the same second as the old one, and a comparison against `lastSync` then probably fails. I could weaken that comparison to allow equal times, but then it would no longer show that a sync happened. Sleeping one second before the request costs little and keeps the later-than check meaningful.